The Compare Files report has no test covering how a module's status appears in the comparison detail. If the code that fills the status columns changes or breaks, nothing catches it, and users would see wrong or blank statuses when comparing two client files. I want a test that compares a file with a closed module against one with an open module and checks that the first detail row shows "Closed" and "Open" in its two status columns. That behaviour should stay fixed from now on.

The existing tests in this class cover transcript-code lists, but not the comparison path. PrepTranscriptCompare takes two typed dsModule datasets (FileAData and FileBData), the selected module numbers for each side, and the file names. PrepartData then builds dtDet, and each detail row carries mod_status and modstat2. The doc comment I want to write says a module's status splits into an underpayment part and an overpayment part. I still need to check in PrepartData whether the two columns are those two parts, or one column per file. Either way, the test should pin the visible outcome and not the mapping code.

For the fixture I will write a small static builder, OneModule(modStatus). It makes a dsModule with one Module row (ModNo 1, a TIN, tax type, year, month, jurisdiction) and one Transcript row, so the compare has real transactions to work on. Building both datasets in memory is simpler than shipping two .DMI files. The only difference between the two sides is ModStatus, so any difference in the status columns comes from that value. File A gets status 4 and file B gets status 3. The expected pair is "Closed" then "Open", which probably means 4 maps to Closed and 3 to Open. I should confirm that mapping in the status lookup.

The test uses a fresh main from InterestNetStartTests.NewMain() and passes main.IC to the compare. It asserts that PrepartData(true) returns true and checks both columns together as one array. The usings need System.Collections.Generic for the selected-module lists and TypedDataSets for dsModule.